In the IP address box, typing a dot in a field to jump to the next field fails whenever the previous field is empty or invalid, even when the current field holds a valid value. The dot should advance focus based on the field being typed in, so entering addresses works naturally.

In the key-press handling for the IP fields, a dot typed into a box with text that is not fully selected is supposed to move focus to nextTextBox and select all of it. The validity check that gates this, though, looks at prevTextBox.Text instead of the current box. So with ".5.0.0", pressing dot in the second field does nothing, because the first field is empty. Meanwhile a valid previous field would let the jump happen from an invalid current field. The fix is to check IsValid on IpBoxes[thisBoxIndex].Text, the box being edited, which matches the emptiness and selection tests just above. It leaves those tests and the rest of the handler alone.

The test should reproduce exactly that case. Put the form up, set the text to ".5.0.0", focus the second box, put the caret after its character, raise OnKeyPress with a dot, and assert that the third box has focus.